When the two-phase (or gas) pressure-drop ratio is past the choked limit Fk·Xt, the Cv calculation still puts the full P1−P2 drop under the square root. Y, however, uses the capped ratio. Choked flow should be sized on the capped drop Fk·Xt·P1 so that Cv is not understated.

In the choked branch, deltaP_ForCalculation is set to Fk*Xt and DeltaPMax is set to the same value. The variable deltaP is left alone and still holds the absolute psi drop. The Cv line divides Term by deltaP, so Y reflects the limit but the root term does not. The comment above it even calls this out as "unlike the capped ratio used for Y". With P1=100, P2=10 and Xt=0.75, x=0.9 is past the limit, and the root sees 90 psi where it should see 75.

The smallest fix is to set deltaP to deltaP_ForCalculation * P1_InStandardUnit inside that same branch. Then the ratio and the absolute drop stay consistent, and the unchoked path is left as it is. The comment needs updating to match. P1 equal to P2 still yields Infinity, so that remark stays. A test should pin a choked two-phase case with Y = 2/3 and the drop at Fk·Xt·P1 = 75 psi, checking Cv within a tight tolerance.